Several driver dialogs (the variable editor, address, array, data type, worksheet, variable-list and apply-to-all message forms) are meant to have no control box, yet the title-bar controls can still appear. Users should only close them through the dialog's own buttons, so every form should reliably come up without the control box.

In each form's InitializeComponent, ControlBox = false is set early, right after ClientSize and before the Controls.Add calls. Later come ShowInTaskbar, SizeGripStyle, StartPosition and Text, the last two read from localized resources. My guess is that one of those later assignments, probably Text, makes WinForms re-evaluate the window style, so the earlier ControlBox setting does not stick. The simplest fix is to assign ControlBox = false after Text, in the same InitializeComponent. I could instead set it in each Load handler or constructor, but the apply-to-all form has no Load handler, and keeping the property in the designer code keeps all forms alike. The designer may put it back in alphabetical order on regeneration, so this needs watching.

I apply the same reordering in every affected form and change nothing else. A test should open each dialog and check three things: no close button or system menu appears, the localized title text still shows, and Escape still triggers btCancel on the forms that set CancelButton.